When neuron updates run on several worker threads, neighbouring neurons add and subtract their firing contributions into the same neuron's pending input (Yoyaku) at the same moment. Updates get lost, so the simulation drifts from what a single-threaded run would produce. Each contribution should be counted exactly once.

Right now, when a neuron fires, the propagation code loops over its neighbourhood. It wraps the coordinates with modulo on NeuronAry's first two dimensions and applies += HakkaTame or -= HakkaYokusei straight to the target's Yoyaku. That is a read-modify-write on a float. When the update work is split across the thread pool, two firing neurons near each other can hit the same target cell, and one write overwrites the other. The neuron class now locks on itself inside YoyakuAdd and Update, so I lock the same object, the target neuron, around both the excitatory and the inhibitory updates. Interlocked cannot do this because it has no float add, and a single global lock would serialize every contribution.

Locking on the instance only helps if every other access to Yoyaku and Deni locks it too. I still need to check other places that touch these fields. The locks are taken one at a time and never nested, so I expect no deadlock. A test should fire neighbouring neurons in parallel and check that the target's Yoyaku equals the sum that a sequential run gives.